Incremental ETL exports return the same entity more than once when the change repository logged that record under more than one ID_ETL_TIPO. Each changed record should appear once per batch, whatever its ETL types, so that exports hold no duplicates and page counts mean distinct records.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(paginacaoTake) to those groups. The join back to the entity matches only on FiltroRep and TabelaRep. So a record logged under two ETL types makes two groups with the same FILTRO and TABELA, and the join matches the entity twice. It also spends two slots of the page on one record. The existing comment already says that three rows with the same FILTRO match once, but that only holds when they share a type.

The fix is to drop ID_ETL_TIPO from both the group key and the projected columns, and to correct the comment to match. I prefer this to keeping the key and applying Distinct after the join, because Take would still count duplicate groups and pages would come up short. The same query pattern turns up in the sibling BOs, and they get the same fix. Probably worth checking that nothing downstream reads ID_ETL_TIPO from this projection. A test should log one FILTRO under two types and assert the entity comes back once and counts once toward paginacaoTake. A take of 0 should still return nothing.